Film results store each layer's thickness in their additional parameters, and so in the CSV result files, under bare names like "T1" and "T2". These names do not say what the value is or what unit it is in, so they are hard to read. They should become names like "Thickness1(Å)", and stay that way through CSV write and read-back. The host-facing total and single-point reports should keep their existing "T1" entries.

Right now `GetThicknessString` builds the key as `T{index + 1}`. That key names the thickness entry in `AdditionalParameters`, and the CSV header uses the same names. This file's tests follow it: they find the column with `header.IndexOf("T1")` and read `AdditionalParameters["T1"]` from the total result and the single-point result. I plan to build the name from the existing thickness substring, then the 1-based index, then "(Å)". I'll keep one builder instead of scattering literals, so the CSV header, the stored parameter and the parsing all come from the same place. It's probably also what the thickness N and K name builders next to it rely on.

The host reports are a separate path. `SinglePointReport` is still expected to expose `T1` with "1100", and I'm not touching that assertion. So the host-report builder must keep its own short names and not take this key. Because "Å" is non-ASCII, I still need to check that CSV writing and reading keep it intact. Otherwise the read-back test, which now looks up "Thickness1(Å)", would miss the column. The tests here should pin down four things: the CSV column is found under the new header with values 1000, 1100 and 1300; `TotalResult` exposes those same values under the new key; the single-point result holds 1100.0 under it; and the host report still says "T1". The other test files that use "T1"/"T2" for report parameter names and read-back need the same rename.